Several editing paths in the rich text control misbehave. On an empty text, the backward word scan that handles the end-of-text case tries to select a character at a negative index and fails. Looking up the character under the mouse, and under the cursor while dragging, gives wrong positions whenever the rich text box does not sit at the top-left of its host control. Deleting several comment links that share the same link text removes the wrong text occurrences or the wrong entries. A search that finds nothing is not handled cleanly. All of these should behave correctly.

The backward scan first applies an end-of-text fix-up: it clears endOfText and decrements currentIndex. When the text is empty that leaves currentIndex at -1, and the next statement is richTextBoxCopy.Select(currentIndex, 1), which a negative start will not accept. The existing comment already admits this. The simplest correct fix is to leave the scan as soon as the decrement goes below zero. An empty text has no character to test with char.IsWhiteSpace anyway. I'll also rewrite the comment so it says the index is never negative at that call.

The mouse lookup converts Control.MousePosition with this.PointToClient, which gives coordinates relative to the host control. GetCharIndexFromPosition, however, expects coordinates in richTextBoxObject's own client area. Whenever the box is offset inside its parent, because of borders, docking or a toolbar, the index drifts. The fix is to convert with richTextBoxObject.PointToClient. The DragOver handler in the other file makes the same mistake with e.X and e.Y, so I'll change it the same way for consistent hit-testing.

Comment removal is the bigger problem. For each link text, the loop walks lnk.Links by ndx and, for each entry being removed, looks for the (ndx+1)-th occurrence of linkText in this.Text. Once one occurrence has been deleted from the box, every later occurrence moves up by one in that count, so the next removal targets the wrong occurrence, or finds too few and deletes nothing. I'll keep a per-text counter of deletions made so far and aim for ndx + 1 minus that counter, both in the search loop and in the check before deleting. I prefer a counter to re-deriving positions because it stays local to the loop that already owns the ordering. The search itself also needs a fix. When IndexOf finds nothing, SelectionStart never moves, and the existing comment says the loop relies on the text being present. Adding an else branch that breaks ends the search cleanly, and the occurred check then simply skips the deletion.

The second stage removes the collected sub-link entries with RemoveAt, using their stored indexes in list order. When one text has several entries, removing a lower index first shifts the ones above it. Walking linksToRemove from the end works because entries are probably collected in ascending ndx order per text, so the reverse walk removes higher indexes first. I should confirm that ordering holds wherever linksToRemove and subLinkIndexesToRemove are filled. The comment there needs to match the new order.

Tests should cover several things. The word scan on an empty text must not throw. The mouse and drag hit-tests should be checked with the rich text box offset inside its host. One text should carry three comment links, with the first and third deleted, checking that the right occurrences leave the box and that the remaining link entry is the right one. Plain text that repeats the link text should be present in the same test. Finally, a comment whose text no longer appears should be removed, and the method must return normally without deleting anything.